The session class's async wrappers are cluttered with redundant conversions. Results that are probably already typed as ProcessResult are cast to ProcessResult again with `as`, both where service calls are awaited and where values are returned. IsValid wraps a boolean expression in `? true : false`. This noise makes the methods harder to read. A silent `as` conversion could also hide a type mismatch that the compiler should report. I want these methods to read plainly while keeping exactly the same behaviour, in step with similar tidying elsewhere in the project.

Every public async method on this session type follows the same pattern. It runs a lambda, checks IsValid where that applies, and awaits a call on LoginService, GameService or SocialService through XLiveServiceManager. It catches exceptions into the result's ErrorMessage and InnerException, and wraps the result with AsAsyncOperation. In each method, the awaited value and the final `return result` carry `as ProcessResult`. The login sequence does the same. It awaits CreateGameSessionAsync with SecretKey and then chains further steps. Where a step fails, it returns `lrx`, `profiles` or `identities`, each cast with `as ProcessResult`. IsValid returns `this.ID != null && this.ID.Trim() != "" ? true : false`.

None of these conversions does anything useful. The local `result` and the step variables, such as `identities`, are declared as ProcessResult. The service methods probably return Task<ProcessResult>, so casting an already-ProcessResult value to ProcessResult is an identity operation. The `as` form is also somewhat risky. If a service method's return type ever drifts to a base type or to object, `as` compiles quietly and yields null on a mismatch. The later `.ReturnValue` access or the caller would then fail far from the cause. A plain assignment turns that case into a compile error. That check is the guard I want. The ternary in IsValid is likewise just the condition itself.

The alternative is to leave the casts in as defensive code. They defend against nothing, though. If the types already match, the cast is a no-op. If they do not, `as` hides the problem instead of reporting it. I prefer a straight removal over changing the service signatures or adding explicit checks, because the goal is zero behavioural change. This matches the tidying going on in sibling files, where `Task.Run<ProcessResult>(new Func<...>(...))` is reduced to `Task.Run(this.GetProfileCoreAsync)` and `XName.Get("...")` gives way to plain strings through the implicit conversion.

The edge cases depend on the declared types. Before trusting the removal, I need to confirm that each awaited service method returns Task<ProcessResult> or a derived type. A derived type still assigns implicitly. If any returns something looser, the build will tell me, and I would fix that method's signature rather than restore a cast. In IsValid, the meaning must stay exactly the same. A null ID, an empty ID and a whitespace-only ID all count as invalid, and the comment about whitespace stays true. The short-circuit on `this.ID != null` still protects the Trim call.

Nothing else in this file needs to change. The try/catch blocks, the else branches that build an error result when IsValid is false, and the step-by-step early returns in the login flow all stay as they are. The first failing step's result is still returned unchanged. If every step succeeds, the session-creation result is still returned. The comments describing that ordering remain accurate.

Because this is meant to be purely cosmetic, tests should pin down that behaviour did not move. For IsValid, cover a null ID, an empty string, whitespace only and a normal value. For each wrapper, check that an invalid session yields the error result without touching the service. For the login flow, check that a failure at each step returns that step's own result object. Also check that a thrown exception ends up in ErrorMessage and InnerException. A clean build is itself the main check on the removed casts.